Several UI tests still click rows by reaching into transforms and calling component methods directly, bypassing the typed-action driver that a person at the console uses. The driver can only reach the first active component of a type, so it cannot pick a particular list row or press a named button. Tests should drive rows and buttons through the same typed actions a user would type.

Today `Program.Act` takes "Component.method [argument]" or "Component.field = text" and targets the first component of that type among all active objects. For lists such as ranks, events, friend requests and avatars, that means whichever row comes first, so the tests call `RankItem.showUserInfo` or `EventItem.go2url` on a chosen child by hand. I will let an action start with an object name and a slash, and also add a "press NAME" form for buttons. The slash has to be the last one before the first space or '=', so an argument or assigned text containing a slash is not mistaken for the name. When several active objects share a name, the first in creation order wins. I will put the filtering in a single helper shared by the component lookup and button presses, and make the "no loaded component" message include the name.

In this file, the rank test targets the other player's row by username. The news test targets the event named "2" instead of the first row (named "3"). Going by the second row's wheel title, "2" is probably the wheel event, so the test should expect the wheel URL. The test scene probably also needs the row prefabs to carry their item components.